Across the mission, UI and stats code there are redundant casts where the value already has the target type. One example is the assassination-stealth payload's Target being recast to Character. These casts add noise and hide real type mismatches. The goal is cleanup with no behaviour change.

In the component that handles entering assassination stealth, I fetch the AssassinationStealthPayload for the target state and then read payload.Target with an "as Entities.Character" conversion. The Target property is probably already typed as Character, so that conversion does nothing at runtime. It is misleading, though, because it suggests Target could hold some other entity type that would quietly become null. I'll drop the cast and keep the conditional null check on payload. The later null checks on target, instigatorAnimator and targetAnimator still cover the case where no target exists. I still need to confirm that Target's declared type really is Character, or else the code won't compile.

The same cleanup goes into other places with the same pattern. These are the int cast on the stat index, the language enum, IMissionResultCarrier, the EClassTypeId arguments, and the hideout state machine's Owner. Each one assumes the source type already matches the target type, so the compiler will catch any wrong assumption. I don't need a new test. The existing stealth-entry path should behave exactly as before, including the early exit when the target is missing.